When a constant compu-method's inverse hits a division by zero, the resulting DivisionByZero status is lost for integer coded encodings. Setting the coded value overwrites it, so the caller cannot tell that it should search for a matching coded value. The DivisionByZero validity should reach the caller.

Today CalculateP2I chains mComputePhysToInternal and codedValue.Set with a single short-circuit AND, both sharing one convResult by ref. For a constant linear method (a zero factor), the inverse computation signals Validity.DivisionByZero in convResult but still succeeds. Set then replaces that result for the integer encodings, and the caller never learns it has to search the interval. That fits the constant test: a physical value of 5.0 should encode to 0A, and 6.0 should fail with DivisionByZero instead of some generic outcome.

I'll split the chain. If the compute step fails, return false as before. Otherwise keep a copy of its result and call Set. If Set fails, its result wins. If Set succeeds and the kept result is non-null with DivisionByZero validity, restore it. Every other validity still comes from Set, so the change stays small. A broader alternative is to change Set for each encoding, but that would touch many types. The test should pin both the success path and the DivisionByZero path for an unsigned 8-bit atom.